The test harness's command set cannot exercise the new camera and effects frames yet. A script cannot put a gyroscope on the simulated device or feed it a reading, and the scene dump hides things those frames depend on: which sorting layer a renderer draws in, whether a frame object's trigger is on, and which material a renderer uses. Scripts need to set up gyro-driven cameras and check these effects from the printed output.

Right now `Set` knows platform, language and screen, plus whatever comes after, but not a gyroscope. So a script has no way to switch `SystemInfo.supportsGyroscope` on or to give `Input` a reading. I want `set gyro x y z` to turn support on and push that vector through `Input.SetGyro`. A bare `set gyro` should turn it off. I'll decide this from the argument count: support is on only when `a.Length > 4`, which means three components follow. This keeps one verb that does both jobs and avoids a separate command. The values go through the existing `F` parser. The harness sets `supportsGyroscope` back to false before each run, so a test that never mentions the gyro still sees a device without one.

The component listing prints the type name, an "off" marker and what `Describe` adds. That is not enough for the effects frame, where a particle renderer moves to another sorting layer and an animation clip turns an art object's trigger on. I'll print `layer=` only when `sortingLayerName` is not "Default", so existing expected lines stay the same. I'll print "trigger" when `FrameObject.isTriggerEnabled()` returns true.

In `Describe` I'll name a renderer's material when it has one. That branch has to sit after the label, sprite and texture cases, because UI widgets could also be renderers in this model and they must keep their own descriptions. A renderer with a null material should print nothing extra. The tests should pin down the layer and trigger text in the dump, and a gyro reading that moves a camera's parent.